The polling wait that the device tests use, "keep checking until a condition holds or a value appears, without blocking the UI thread, and give up with a timeout", is tied to individual bench classes. PV12 tests call it through the PV12 bench, PV3 tests through the PV3 bench, and the gauge panel tests through their own test class. Tests that share the same need end up depending on unrelated fixtures, or on several copies of one helper. All tests should wait through one common test utility, so the behaviour and the timeout stay consistent everywhere.

Right now the PV3 bench defines a generic Until<T> that polls a Func<T> every 50 ms until it returns non-null or the deadline passes. The deadline defaults to 10 seconds, and on expiry it throws a TimeoutException with "waited in vain". It also has a bool overload that maps true to "" and false to null. The PV12 tests call PV12Bench.Until, and the gauge test calls GaugePanelTests.Until. Those are probably the same helper copied, which still needs a check. The logic has nothing to do with any particular device, so putting it on one bench makes the other test suites reach into that bench or keep their own copy.

The shared Ui test helper already exists and already deals with running work on the UI thread. It is the natural home for a wait that must not hold that thread. I am moving Until<T> and the bool overload onto Ui unchanged, deleting them from PV3Bench, and pointing PV3Bench.Plug at Ui.Until. The alternative is to let each bench forward to a shared implementation. That keeps several names for one thing, so I am not doing it. PV12Bench's copy has to go the same way, and GaugePanelTests' too if it has one. Those files still need a look.

Every call site switches to Ui.Until. That covers the wideband and passthrough waits in this file, the bootloader and firmware-update tests, the PV3 stream and log tests, and the gauge sub-tick wait. Calls that pass explicit seconds keep them, such as the 15-second wait for Rpm to drop after the ten-second silence. The gauge test now passes 4 seconds. I cannot see what limit its old helper used, so I need to check that 4 seconds is not tighter than before. PV12Bench.BootDevice and PV3Bench.Connected stay on their benches, because they really are device-specific.

No new test is needed. The existing tests exercise the helper, and they should pass unchanged after the move. What matters is that semantics are preserved: the first non-null value is returned, the poll interval stays 50 ms, the bool overload resolves correctly for lambdas returning bool, and a timeout still surfaces as TimeoutException.